The artistic rosters should list a person's services in activities together with that person's ordinary shifts of the day. Right now a CastShift, which is a service or possible cast, cannot be handled wherever rosters expect a shift, so services stay separate. The wanted outcome is one list per day that includes them.

Today CastShift is a plain class. It knows the person, the activity, a Period taken from the activity, and a Description, and it has equality on person and activity. Code that builds a day's shifts works against IShift, so a service cannot join that list. I make CastShift implement IShift explicitly, so that its own public surface stays as it is. The mapping is small. Period is the activity's time, and setting it throws NotSupportedException because the times belong to the activity. Note reads and writes Description. A service has no absent shift, time account or shift type, so those return null, and it has no slot, so Shift returns default. DisplayString reuses ToString. IsWorkingTime is true only when Period has a value, so a possible cast with no times does not count as work.

The remaining step is to probably feed CastShifts into the rosters' shift lists. I still need to check that consumers tolerate null ShiftType and TimeAccount. A test should cover Note round-tripping through Description, Period setter throwing, and IsWorkingTime following Period.